When the registry key a settings property uses is missing, setting that property makes the app crash with a stack overflow instead of just not saving. This affects IniciateWithTheSystem (the Run key) and several settings stored under the software key, such as KeptFolderOptMarked and the RoboCopy options. Setting these properties should never crash the app, and should simply do nothing when the key isn't there.

Each of these setters writes or deletes a registry value when it can open the key. Then it reassigns the property to itself so the getter rereads the registry and the setter confirms the change. The existing comment on IniciateWithTheSystem admits the flaw. The recursion stops only once the registry matches the value, and when rkApp is null nothing is written, so the value never matches and the setter re-enters until the stack overflows. KeptFolderOptMarked, RoboCopyDateUpdate, RoboCopyRechecking and UploadByRoboCopyFoldersNfeIxvetec all do the same with the software key.

The smallest fix is to guard the self-assignment with the same null check on the key that guards the write. When the key is absent, the setter then returns without writing anything and without recursing. I'm leaving the self-assignment in place for the normal case, because that is how these setters confirm their writes, and I'm updating the comment to say what happens when the key is missing. A related risk needs a separate look. If the key opens but the getter still never matches, for example because the write fails, the recursion is still unbounded. A test should set each property with the key absent and check that the call returns, and set it with the key present and check that the value persists.